The MIRF wrapper code around the HT amount does not compile. It imports MIRF.BRIDATOMirf as a namespace, but it appears to be a type, and it carries its own copy of the IACDMontantHT interface. The wrapper needs to build cleanly so its COM-exposed amount types can be used.

After its namespace line and two other using directives, this file has a plain using directive for MIRF.BRIDATOMirf. It then declares a dual COM interface, IACDMontantHT, with taux, HT and TVA properties, the last two typed as BRIDATOPosition. A plain using only accepts a namespace. BRIDATOMirf is probably a class whose nested types the wrapper needs, and MIRF.BRIDATOMirf.Tiers elsewhere reads as a nested type too. So the right form is using static, which brings nested types into scope without qualifying each reference. I am applying the same switch in the sibling files so the whole project resolves consistently.

I am also dropping the local IACDMontantHT declaration, as the sibling files do with IACDMontant, IACDApprentissageTiers and IACDPositionApprentissage. These definitions probably clash with, or duplicate, declarations that live elsewhere. I still need to check that whatever class here implements or refers to IACDMontantHT resolves to the remaining definition. A useful check is that the project builds and that the HT and TVA positions still come through COM.